The channel alarm modes on devices (CH1AlarmMode and CH2AlarmMode) are handled everywhere as bare numbers: 0 for no alarm setting, 1 for high/low, 2 for multiple thresholds. Their meaning lives only in scattered comments, some of them in Chinese, and the alarm settings dialog, the summary grids, the trim view and the graph limits all repeat these literals. The modes should be named, typed values used the same way in every place, so the code reads plainly and a wrong mode cannot slip in. What each device saves, loads and displays must not change.

Today the alarm settings view model reads and writes the two channel modes as integers. When it loads a humidity device, any non-zero mode on either channel selects the high/low radio button, and a channel whose mode is 0 has both of its checkboxes cleared. On a temperature-only device, mode 1 selects high/low and mode 2 selects multiple thresholds. When it saves, "no alarm" writes 0 to both channels. High/low on a humidity device writes 0 to a channel whose two checkboxes are both off, then writes 1 for each checked limit that has a value. A temperature-only device always gets 1 and 0. Multiple thresholds writes 2 and 0. The meaning of 0, 1 and 2 is explained only by comments next to these numbers.

The trouble is not a wrong result but fragility. The same three numbers are compared in the report grids, the summary view model, the trim logic and the graph helper, and nothing stops a typo such as 3 or a swapped 1 and 2. I plan to type the property with a named mode, ElroTia.Enums.AlarmMode, whose members are Off, HighLow and Multiple. They must keep the underlying values 0, 1 and 2, so that anything stored or sent to the hardware as a number still means the same thing.

I considered a set of named integer constants instead. That is less work, but the property would stay an int, and any integer could still be assigned or compared against it. An enum lets the compiler catch misuse. There is one C# detail to keep in mind: the literal 0 converts implicitly to any enum, so an old `== 0` or `= 0` would still compile and quietly survive. I will therefore replace the 0 cases on purpose rather than wait for compile errors, which will only point out the 1s and 2s.

Every consumer has to move together. In this view model, that covers the humidity load branch, the temperature-only load branches, and each write in the save path. The same applies to the summary grid exporters, the summary view model's alarm-information text, the trim view model and the graph helper's upper and lower limit lookups. I still need to check where the mode is parsed from device data and where it is persisted. If those places cast an int into the property, the cast must be explicit. A value outside 0 to 2 then falls through every equality branch, which matches how unknown integers behave now, but I should confirm that no code relies on other numbers.

There are edge cases to keep as they are. On a humidity device, CH1 can be Off while CH2 is HighLow, and both the dialog and the summary treat that as high/low. The temperature-only save still writes HighLow even when neither limit is filled in. The "totalSec is reused" pattern and the shift between dialog fields and device fields in multiple-threshold mode are untouched. I am only changing how the mode is spelled.

Tests should pin down the mapping in both directions. Each of Off, HighLow and Multiple should round-trip through the dialog's load and save on temperature-only and humidity devices. On a humidity device, clearing both of one channel's checkboxes should give Off for that channel only, and the temperature-only path should always give HighLow/Off. Alongside these, a test should fix the enum's numeric values at 0, 1 and 2, so that stored data stays compatible.